Reading the selected orders from the billing grids works through several helpers that do the same job under different names, such as GetSelectedTransactions, GetSelectedRows and GetSelectedOrders. The set varies by form, and it is easy to pick the wrong one or let them drift apart. Every billing action should read its orders through one shared accessor and behave exactly as it does today.

Right now EditSelectedOrderTags and ShowEditedBillingOrders turn toxicologyOrders.GetSelectedTransactions() into a list and return early when it is empty. ShowSelectedOrderTransactions takes FirstOrDefault and returns when that is null. The toxicology filter state machines, the export and print handlers and the order-search actions do the same thing through GetSelectedRows, GetSelectedOrders or GetSelectedTransactions. The problem is not a fault in any one handler. It is that one idea has three names. I want every caller to go through GetItems. I could keep the old names as thin aliases, but that leaves the overlap in place, so I'd rather update the call sites directly.

The key thing to check is what GetItems actually returns on these sources. It has to give back the current selection and not every row in the grid. If it returned every row, tagging, exporting, waiving and printing would silently act on all orders. The existing comments that talk about "selection" need to stay true. The early-return guards stay as they are, so an empty result still ends the handler before any splash or busy indicator appears. A test should select some rows and confirm each action gets exactly those, and run with nothing selected to confirm nothing is shown.